The test suite is being regrouped so that each test class covers only the jobs it is meant to. In the online tests, the Job 5 registration scenario no longer belongs. It walks from the phone-number scenario through a rejected and then an accepted SMS code to account creation and login. Meanwhile, flows such as the Ferb exchange and the demo payment are getting their coverage in the job-oriented classes. The online class should keep only its remaining online checks and compile cleanly without leftover imports.

Today the online test class contains Job5_Online_RegistrationGoesPastTheSmsCodeToALogin. It resolves IRegistrationSource and calls CalculateScenario for "510800800", expecting ScenarioType.Registration. It then authorizes by SMS, expects an ApiResponseException for the code "000000", and accepts "123456" as RegistrationRequiredAction.Completed. Finally it builds RegistrationFullArgs from RegistrationBasicArgs and checks both IsAccountCreated and a non-empty AccessToken. This is the only place in the file that needs the registration model namespaces, the registration source namespace and BaseViewModel from the _base namespace. The test is being dropped as part of a wider regrouping of the suite. Elsewhere, the Ferb exchange and consents tests leave the rules class, the Ferb flow is folded into Job22 in the core jobs, and a Job8 BLIK payment test joins the demo jobs.

Removing the test means the Api.Online.Model.Registration, Core.Model.Registration, Core.Sources.Registration and Core.ViewModel._base usings become unused, so I drop them too. The Errors, ApiClient and Cache usings stay. They are probably still needed by the other online tests or the IAsyncLifetime setup, though I should confirm that when building. The Run helper and the other facts, such as the payment history test asserting three entries with entry dates that are not "-", stay unchanged.

If registration coverage is still wanted, it should live in a class that matches its job grouping, and that still needs a look. For this file, the check is simply that the class compiles without the removed imports and that the remaining online tests still pass against the online backend.